The pilot fixture that checks RULE-0057 for firefighter windows hard-codes the required glass size, 0.9 m wide by 1.0 m high, as bare literals when it computes expected ratios. If the rule's required dimensions change, the fixture goes stale quietly and tests against the wrong numbers. The expected values should come from the same source of truth the rule itself uses, so the fixture and the rule cannot drift apart.

Today the RULE-0057 block computes the expected value for hosts[0] as the smaller of 0.95 / .9 and 1.1 / 1. For hosts[1] it takes the nominal WINDOW_WIDTH and WINDOW_HEIGHT and divides them by .9 and 1.0. Those literals duplicate the rule's thresholds. The daylight fixture has the same issue with its 10 m height split, which I'm pointing at NorthDaylight.HeightLimit. For consistency, I'll reference FirefighterWindow.RequiredGlassWidth and RequiredGlassHeight here. I still need to confirm those members are accessible from the fixture and hold 0.9 and 1.0, so the expected numbers don't shift.

I'm keeping the rest as it is: the Pass/Fail choice at area >= 1 for hosts[1], the "GlassSizeFromNominalWindowSize" tag, and NotApplies for hosts[2]. The comment on hosts[0] still spells out 0.9 and 1, which is fine as worked arithmetic, though it will need updating if the constants ever change. No new test is needed. The existing expectations should give exactly the same values as before only if the constants match the old literals, so passing them does not by itself confirm that.